When HR items awaiting ERP dispatch are sent for a company, two things go wrong. An application with several pending items is processed and posted once per item instead of once. And one application that has a non-"Each" HR item type, or has no HR items, stops the whole run, so later applications are never sent. Each application should be handled exactly once, and unsuitable ones should be skipped without blocking the rest.

Right now `header` is built by projecting every HR item to its `UserApplicationId`. An application with three matching items therefore shows up three times in the loop. Each pass gathers the same `itemsToChange` and repeats the processing and posting. The guard that checks `application.ApplicationHrItemType != ApplicationHrItemType.Each || application.HrItems.Count == 0` uses `return`. So the first unsuitable application aborts the method, every application after it is left unsent, and whatever save happens after the loop probably never runs.

The fix is to make `header` distinct and to turn the early `return` into `continue`. I'd rather dedupe the ids than group `hrItems` by application, because the loop body already filters `hrItems` by id and needs no change. The `hrItems.Count == 0` early return before the loop stays as it is, since it is correct. I'll update the comments so they describe the corrected behaviour.

Tests should cover two cases. First, an application with several pending items is posted once, and all of its items are still included. Second, a non-Each or item-less application placed before a valid one no longer stops the valid one from being processed and saved.